When the mass-expedition join panel is refreshed by another reply, the soldier grid keeps gaining extra rows, and rows can keep soldier counts picked earlier. The grid should show one row per soldier type, each starting with none picked, however often it refreshes.

Initialize in UIBigMapPalaceJoinMassExpedition assigns a fresh List<UIBigMapExpeditionRender> to mListRender on every call. The growth loop then sees an empty list and instantiates a full set of render rows into the same Grid, while the rows made before stay in the scene as children, so each reply stacks another set. I want the list built once and kept. The growth loop then only adds rows that are missing, and the activation loop hides any rows beyond list.Count. Clearing the grid's children and rebuilding would also work, but reuse costs less and matches how the loop is already written.

Reused rows would keep their old Value, so I reset Value to 0 for every row in the loop before it is shown or hidden. UIBigMapExpedition, TavernChallengeExpeditionPopup and UIBigMapPalaceLaunchMassExpedition use the same pattern and need the same fix. A test should call Initialize twice, first with a longer soldier list and then with a shorter one. It should check that the grid's child count does not grow, that the surplus rows are inactive, and that every row's Value is 0.